The sample editor cannot handle a sample whose BRR data is just the final chunks of another sample. That layout is not recognized as shared data, so saving such a sample set goes wrong. Reading a BRR chunk that sits at the very end of the data also fails. Both layouts should load and save cleanly.

The method that decides whether `other`'s BRR chunks are contained in `this` walks `other.sampleData.sampleBRR` from the last index down to 0. It compares each of the 9 bytes of chunk `i` against chunk `i` of `this`. So it actually checks for a shared prefix, even though the backwards loop suggests a tail check was meant. For a sample that is only the last chunk of another, the indices do not line up. I will offset `this`'s index by the difference in chunk counts (`this` count minus `other` count) so the two tails align. The earlier `return false` probably rejects the case where `other` has more chunks than `this`, which keeps the shifted index non-negative. I still need to confirm that.

The `BRRChunk` constructor reads `offset + 0` through `offset + 8` without checking the array. A chunk near the end of the data can run past `BRRdata.Length` and throw. Bounding the loop by the array length is the least intrusive fix. The missing bytes then keep whatever `data` already holds, rather than the load aborting. A test should build a collection where sample 1 is the last chunk of sample 0, include a zero-length segment, and check that saving through the sample editor keeps that sharing intact.